The store tests have no coverage of how the daily specials behave once the customize tutorial is done. After that tutorial, the large special should become a customization accessory, and the rare special should become a character. Players should be able to buy both with coins, receive what they bought, and have the purchased character selected. We want a test that pins this down so a regression in the post-tutorial specials is caught.

The existing store tests start the game in USD and drive the specials through the shop. None of them registers the DONE_CUSTOMIZE tutorial event or checks what the DAILY_LARGE and DAILY_RARE slots then hold. So the test should register DONE_CUSTOMIZE and force a rollover. Then it should check that the large slot holds an id starting with "acc." and that the shop text shows "largeSpecialCost: 1000". It should also check that the rare slot holds a non-rare character. The rolled accessory can only be one the customization manager knows about, and the test scene probably has none configured. The scene setup therefore needs to put a couple of accessories, "acc.glasses" and "acc.bowtie", into the prefab's custom character manager, set by reflection the same way it already configures store products.

For the purchase flow, I grant 2200 coins and press the large special purchase twice. A correct implementation charges only once, so after the engine runs the balance should be 1200. The accessory should be unlocked through IsPrizeUnlocked, and the offer should be marked claimed. Next I reopen the shop and buy the rare special. That should leave 200 coins, unlock the character, and make it the selected character. The coin amounts pin the prices exactly. The double press pins that a second press while the first purchase is in flight does not charge again.